The layout and rendering code is full of explicit numeric casts that do nothing: values are cast to double or float right where the compiler would widen them anyway, and one comparison casts to object for no reason. In the block layout this shows up in the pen-width calculation and in the loops that prune gaps, redactions, annotations and stamps against the left edge of the box. The clutter makes the arithmetic harder to read and review. I want these redundant casts gone across the project, with output, pen widths and pruning decisions staying exactly as they are now.

The pen width is computed as the scheme weight times the render scale times the average of the two start-matrix scale terms. The weight is cast to double first. The comment's example, width 2 with Scale 1.5 and terms of 1, should still give a 3-pixel pen. The four pruning loops each compare a box edge, Left for gaps and redactions and Top for annotations and stamps, against BoxLeft cast to double. Each loop removes an entry when that edge is at or before BoxLeft and the opposite edge reaches the loop's limit, or when the entry matches the next one.

These casts are noise only if the implicit conversion happens at the same point in the expression. I want to drop the casts, not retype fields or add helpers. Retyping would change far more than readability. For the comparisons this is easy: a box edge is a double, so BoxLeft is widened to double before the comparison whatever its numeric type. For the pen width I need to check that Scale is a double. Then Weight times Scale widens Weight before the multiply, as the cast does now. If Scale were float, the first product would be computed in float and the result could shift slightly, so that is the one spot to confirm before simplifying.

The same pass covers other files, and a few spots there need a closer look. Integer-over-float divisions still divide in float because one operand keeps its cast or is a float literal. The int-to-double divisions in the image scaling keep a double operand. Dropping the object cast on the image and canvas comparison is only harmless if nothing overloads equality between those types. I also need to check that the lookup key type and the char-proc value type accept the uncast forms through implicit conversions that already exist.

A test should pin down that the pen width for a known weight, scale and matrix is unchanged, using the 3-pixel example. It should also cover the pruning loops with a box whose edge equals BoxLeft exactly, so the boundary case of the at-or-before comparison still removes the entry.